Opening a .gpx file from the track list gives point times that are wrong. A "2011-03-13T07:10:00Z" timestamp comes out a month late and shifted by the device's local time-zone offset. The track's times, duration and any GPX written again then disagree with the file. GPX times should read as the UTC instants they are.

The XML date-time parser reads year, month, day, hour, minute and second from fixed offsets and ignores everything after the seconds, including the "Z". It passes the month straight to createDate, but Calendar counts months from 0, so every parsed date lands one month late. createDate also starts from Calendar.getInstance(), so the fields are applied in the local zone even though GPX times are UTC and date2str and time2str write them as UTC. I subtract 1 from the month in the parser. I also build createDate's calendar with TimeZoneJava.getTimeZone("GMT") instead of interpreting the zone suffix, since that is the only form written and read here.

The zone fix sits in createDate, not the parser, so the parse and write paths share the same UTC calendar. Every other createDate caller now works in UTC too, and I still need to check that none of them expect local time. Unset fields (any negative value) still keep the current time's values, now read in GMT. A test should pin 2011-03-13T07:10:00Z to timestamp 1300000200, and it should pass whatever zone the test machine is in.